The availability retriever no longer matches the shared definitions the other data-access retrievers now use. It still branches on the old database entity type values (Facility, Market, Region) and the old public-holiday "None" value. It needs to use the current type and holiday values so it builds alongside its siblings and keeps routing facility, all-facility and mainland requests to the right "Avail" query.

Right now the query builder checks `identifier.PrimaryDBType` against `DatabaseEntity.DBType.Facility`, `Market` and `Region`. Facility selects raw "Avail" period columns through `GetColumnSelection`, one row per date. The other two sum the columns with `GetSummedColumnSelection` and end with `GROUP BY [Date]`. When no window is supplied, the default branch sets `ph = PublicHoliday.None`. The demand retriever, which has the same structure, is moving to `DatabaseObjectTypes`, so I am mapping the branches the same way: Facility to `DatabaseObjectTypes.Facility`, Market to `FacilityAll`, and Region to `FacilityMainLand`. The region price retrievers now compare directly instead of casting to long. That suggests `PrimaryDBType` is probably now typed as the new enum, so a plain comparison is right here too. The SQL text of every branch stays as it is.

For the default window I am using `PublicHoliday.Leave`, matching the demand retriever. The region price retrievers use `Include` instead, so I still need to check which value makes `DoesDateConditionExist` return false. The nearby comment still names None and probably needs rewording. Any remaining uses of `DatabaseEntity.DBType` elsewhere also need to be found. A test should check that each of the three identifier types produces its expected query shape. It should also check that the default window adds no date condition beyond the date range.